The flight tests only check flying and shooting. Three other parts of a play session have no coverage. First, when the player's energy runs out, the ship should respawn at the base with full energy, and the base should pay 100 energy for it. Second, the pause screen should show its stats, let the player route turret power, resume, and quit. Third, video settings should take effect, save to the documents folder, load again on the next start, and reset to defaults. Without tests, a regression in any of these goes unnoticed until someone plays the game.

The existing tests use the Fly helper and a Player that runs scripted input for a set number of frames, then inspect the game object. I can build the new scenarios the same way, with no changes to production code. The one new requirement is that player energy lives in a static, GameFrameworkCosmos.pENERGY, and not on the game instance. The test file needs the Sce.PlayStation.Framework namespace to reach it.

For the respawn test, I fly forward for a while with "200 LeftY=-1" so the ship leaves the base. Then I record bENERGY, zero pENERGY directly, and run enough frames for the death sequence to finish. After that I assert four things:
- playerRESPAWN is cleared.
- The base lost exactly 100 energy.
- pENERGY is back at pENERGYmax.
- globalX sits at -hmSHX within one decimal place, which is the base position.

I also check that gameMANAGER is 5. I assume 5 is the in-flight state, but I still need to confirm that against the state machine. Zeroing energy directly is simpler than arranging a real collision, and the death handling is what I want to pin down anyway.

For the pause test, I press L and expect "GAME PAUSED" on screen with gamePAUSE set. Pressing Right should route turret power: I expect "RELOAD FAST / POWER DRAIN HIGH" and solENRGrouting equal to 3. Pressing R resumes. Then I pause again and send the quit combination, "10 L R\n1". I assert gameMANAGER >= 6 and not an exact value, because I only care that the game left the flight state.

The video settings test opens the menu from pause with Circle. It nudges ambient light up with Right and checks that litAmbientVAR becomes 1.1, compared to three decimal places to allow for float drift. Cross should close the setup screen and Triangle should leave the video settings. Then every settings file should exist under /Documents. I list all eighteen names so that a missing writer fails with that file's name. Select inside the menu should bring ambient light back to 1.0. Finally, a fresh Player seeded with a litAmbientVAR.dat file containing "1.1" proves the value is read back at startup, not just written. I need to check that the seeding path lines up with where the game actually reads its settings, and that File resolves through the test project's usings.